Every view model that shows a localized title, alert or log message has to cast `Config.SelectedLanguage` to `CultureInfo` before passing it to `ResourceManager.GetString`. This happens dozens of times across the reception, preparation and other scan pages. The casts clutter the code and hide what the setting really is. They also mean a wrongly typed language value would only fail at runtime, as an invalid cast inside an error handler. I want the selected language to be usable directly as a culture everywhere it is read, with no cast at any call site. The translated text the user sees must not change.

Today every lookup in this view model goes through `translations.Common`, `translations.Menu` or `translations.message` `ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. That covers the page title set in the constructor, the navigation error handlers in the two navigation overrides, the generic Error and OK alerts, the IncorrectScan alert in `IsScanValid`, the Information alert for the transaction message, and the Yes/No prompt about a receiving location that differs from the selected one. The explicit cast on each call tells me the property is probably not declared as `CultureInfo`, most likely as `object`. So the compiler cannot check what is stored there, and each caller has to assert the type again.

The root cause is the declared type of `Config.SelectedLanguage`, not these call sites. The fix belongs on the property: it should expose a `CultureInfo`. Once it does, every `(CultureInfo)` cast here and in the other view models is redundant, and I can drop it mechanically. I still need to check the declaration and every place that assigns it. Those assignments are probably the language picker and whatever restores the saved setting at startup, and each must now produce a real `CultureInfo` rather than a string or culture name.

The code offers another route: keep the property loosely typed and add a helper that wraps `GetString` and does the cast in one place. I prefer not to. A helper would still defer the type check to runtime, and the call sites would still need to change. Every caller, in this file and in the preparation and other scan view models, already just wants a culture, so typing the property is the smaller and more honest change. The calls keep the same shape and only lose the cast. That keeps review easy across the many files involved.

On edge cases: if `SelectedLanguage` is null, the old cast passes null through, and `GetString` then falls back to the current UI culture. Without the cast, that behaviour is identical. The one real difference is a value of the wrong type. Before, it would throw `InvalidCastException`, sometimes inside a catch block, which would mask the original exception the user should see. Now that mistake surfaces at compile time where the value is assigned. Once the casts are gone, the `System.Globalization` using in these files may become unused. I should check each file rather than assume, since other code there may still use `CultureInfo`.

What else has to change: the declaration of `SelectedLanguage`, its setters and any persistence of it, and every remaining view model that casts it. Some of those are in files I am touching and some are not. A project-wide search for `(CultureInfo)Config.SelectedLanguage` should come back empty afterwards. I will leave the surrounding logic alone, including the catch after a successful load that clears `Scan.Value` without restoring focus, and the IncorrectScan dialog in `IsScanValid`.

For tests, compiling the project is the first check, because a missed setter or call site will fail the build. Beyond that, a test should set `Config.SelectedLanguage` to a specific culture and confirm that the page title and a dialog string resolve to that culture's resource text. A second test should leave the property null and confirm the lookup falls back to the current UI culture without throwing.